Two problems in the print catalogue screens. In the print wizard, when a photographer already has a channel and picks "new channel" to define another, saving should leave the existing channel exactly as it was and create the new one under that photographer. In the print consumers dialog, a client whose last or first name contains a space (for example "Le Gall", "Anne Marie") should come back unchanged after simply opening the dialog and pressing OK. Today neither outcome is pinned down, and silently corrupting channels or client names damages the photographer's catalogue data.

The wizard's second step, UcTirageWizardStep2, offers a choice between reusing a channel and creating one through rdoNouveauCanal. It has fields for the number, the width (a combo), the length, the resize rate and the compression rate. These values end up in the wizard's TirageWizardData, and EnregistrerDonneesTirage persists them. The risk is the link between a "new" channel and the channel list the data already holds. If the new values are written into an existing Channel object instead of a fresh one, channel 3 (number 7, 102 by 152) gets overwritten by the new one. I still need to read the save path to confirm exactly where that happens.

The consumers dialog, FrmCatalogueTiragesConsommateurs, lists clients associated with a product and writes them back through SetAssociationProduitTirage when btnOk is clicked. A name that loses its spacing on a round trip with no user edits suggests the display and the saved value are built from a combined string that is later split on spaces. A name like "Le Gall" with "Anne Marie" cannot be split back correctly. The fix should carry Nom and Prenom as separate values rather than rebuilding them from text. The dialog probably loads its list through GetAssociationProduitTirage. So the fake service contract in the tests needs that operation, returning the stored AssociationsTirages filtered by IdProduit. Otherwise the form has nothing to show and the test would pass for the wrong reason.

For the wizard test I want to drive the real controls instead of calling the data object directly, because the bug lives in how the step feeds its values back. The controls are private fields, so I reach them by reflection with BindingFlags.NonPublic and Instance. I fill every channel field with valid values (number 12, first width, length 150, resize 100, compression 90) and dispose the step and wizard before saving. That way any write-back on close takes effect. Then EnregistrerDonneesTirage must succeed, with MessageErreurEnregistrement as the failure text. data.Channels must still hold a single channel with id 3, number 7 and size 102 by 152. The service's channel list must contain a channel numbered 12 owned by CatalogueService.PHOTOGRAPHE. Comparing the existing channel as one joined string gives a readable failure if any field drifts.

For the consumers test I seed one association for client 5 on product 20, with spaces in both names. I open the form for product 20, show it so its load logic runs, and click OK through the private btnOk. Then I assert that exactly one association remains and that Nom and Prenom come back exactly as they went in.

Edge cases worth keeping in mind are a name with several spaces and a first name that is empty. On the wizard side, a new channel whose number matches an existing one may need its own handling. The two tests above pin down the reported behaviour without fixing how those other cases should resolve.